Several scripts check bool fields by comparing them to a throwaway local that is always true, such as `focusButtonActive_bol == z` or `moveToHeart_bol == obool_yes`. This makes the conditions harder to read and clutters methods with pointless variables. The wanted outcome is that these checks read as plain boolean tests, with exactly the same runtime behaviour and no other logic changes.

In this controller, `checkTouch` declares `bool z = true` only so it can write `focusButtonActive_bol == z`, and `HideFocus` declares `bool on = true` only for `wasFocusRendererOff_bol == on`. Comparing a bool with true gives the same result as testing the bool itself, so each local adds nothing. I will drop the locals and test the fields directly. `HideFocus` also uses a separate `z` when it sets `b.z = z`, and that one has to stay. The `z` I remove is local to `checkTouch`, so the two never collide. The other conditions in the `hit2d` check, the name comparison and the `focusElement != null` test, stay as they are and in the same order. That order already reads `focusElement.gameObject.name` before the null test, which is a separate matter and not something this cleanup addresses. The same pattern exists elsewhere under names like `obool_yes`, `isOn` and `doubleIsOn`, and it gets the same treatment.

I am not rewriting comparisons against false, such as `explosionBgSwapActive_bol == false`. Those are at least explicit, and changing them would widen the scope. Since behaviour should be identical, tests should confirm that focus hits still register only when the button is active and the names match, and that the renderer is switched off again only when `wasFocusRendererOff_bol` was set.